The flight tests switch planes and turn on the aircraft demo by reaching into Unity objects directly (Player.pMPlane, Old, SetActive). The input script cannot do this. I want scripts to turn objects and components on and off by name, as one does in the editor, so the tests can go through the script like everything else.

Today FlyOld sets Player.pMPlane.enabled to false and Old.enabled to true by hand. The aircraft test looks up AirplaneController with FindObjectOfType and activates its root with SetActive(true), the way a trigger would, and only then runs "frames 2". Everything else in these tests goes through Run and the host's command loop. So these two spots are the only places that depend on fields and types inside the test, and a plain script cannot reproduce them. I am adding enable and disable commands to GameHost, each taking NAME and an optional COMPONENT, and I am listing them in the header comment.

The lookup has to find inactive objects, so it searches FindObjectsOfType<Transform>(true) by name. With no component given, the command sets the object active or inactive. With a component given, it matches a Behaviour whose type name equals that component and sets its enabled flag. A missing object and a missing component each print an error line and do not throw. The component names I use, PlayerMovementPlane and PlayerMovementPlaneOld, and the object name AircraftDemo are my assumptions and still need a check against the scene. A test should confirm that the old plane takes over in flight and that the aircraft camera appears after the demo is enabled.